Short XML doc summaries across the utility classes are spread over three lines each. The single sentence sits between separate opening and closing summary tags, which pads the files and reads unevenly. Any summary that fits on one line should be written on one line, so the helper files are consistent and easier to scan.

In CadDocUtil, the class comment ("Helpers on host documents.") and the comment on ParamGetDoc ("The document that holds the parameter.") each put the opening and closing summary tags on their own lines around one short sentence. The same pattern shows up in CadThreadUtil, CadAssemblyUtil, ModelStateOperations, TreeUtil, ParamUtil and the ParameterDataType enum, and probably in other files I still need to check. I'll collapse each of these to a single line with the wording unchanged, so the generated documentation stays the same. This is layout only.

I'm leaving multi-line summaries alone where the text is longer. The comment above the CadDocUtil method before ParamGetDoc, for example, keeps its block form here. There is no behaviour to test. The check is that the project still builds without new XML documentation warnings, and that the summary text is word-for-word identical to before.